The Atom feed we publish for an outgoing feed doesn't read as proper Atom. The root feed element sits in the Atom namespace, but its children, such as title, link, updated, id, author and the entries, come out with no namespace. On top of that, the feed-level link carries the URL as text content rather than as an href attribute. Strict Atom readers, our own parser included, can therefore miss the title, the link or the entries. The published document should be valid Atom that round-trips cleanly.

Right now the encoder builds the feed element with `atom + "feed"`, but every child is created with a bare local name like `"title"` or `"entry"`. In LINQ to XML those children end up in the empty namespace. When the document is serialized, the default `xmlns` attribute on the root does not pull them in. Instead they are written with `xmlns=""` resets, so Atom-aware consumers don't see them as Atom elements. The existing test hid this by looking up `title` by local name. Separately, the feed-level `link` is written as text content. Atom expects the URL in an `href` attribute, as the entry links already do.

The fix is to qualify every element name, at both feed and entry level, with the `atom` namespace. It is also to make the feed link carry `XAttribute("href", outgoingFeed.Url ?? "")`. I could instead drop the namespace from the root and rely only on the `xmlns` attribute. But that attribute does not retroactively change element names in the object model, so explicit qualification is the way to make it correct. The `href` and `type` attributes stay unqualified, which matches Atom. The null fallbacks stay as they are.

The test should parse the encoded output and look up `title` and `link` by their namespaced names. It should check that the link's `href` equals the feed URL, assert there is exactly one `entry` in the Atom namespace, and confirm that the parser still reads back the item's title, link, content and dates. The parser probably needs a look too, to make sure it matches namespaced elements.